The fleet-switching handlers name their pattern variables inconsistently: fleet/fleetToo, fl1/fl, focal1, ff. This makes the unsubscribe-old, subscribe-new logic hard to scan. It should read the same everywhere, with clear names for the outgoing and the incoming fleet, and behavior should stay unchanged.

In NoticeNode, the focal-unit setter pattern-matches the previous focalUnit as "fleet" and detaches DisplayNotice, SgnlOnZoneEnter and SgnlOnZoneLeft. After assigning the new unit, it matches again as "fleetToo" and attaches the same three handlers. The awkward part is that "fleet" names the fleet being dropped, which reads backwards. I rename the first binding to oldFleet and the second to fleet, so the names say which side of the switch each block handles.

The same pattern shows up in EventNode (fl1/fl), UiImagoMundi (focal1) and NavigationLayer (ff), so they get oldFleet/fleet too. I'm not pulling this into a shared helper, because the handler sets differ per class and a rename keeps the risk near zero. Nearby I'm also fixing SgnNewCell to SgnlNewCell and its subscription, and dropping redundant parentheses. Behavior must not change: a test can switch the focal unit between two fleets and a non-fleet, then check that only the current fleet fires notices.